The pause sprite animation and the instant sprite animation each carry their own copy of the frame playback logic: the frame rate and name prefix settings, the frame list built from the atlas, and the code that shows a frame. That copy duplicates what the stock sprite animation component already does, so fixes and inspector behaviour drift apart. Both components should become variants of the stock sprite animation while keeping their behaviour: nothing plays until Reset, which collects the frames again and plays from the first one. The pause at the chosen frame and the end callbacks must still fire as before.

Today UIPauseSpriteAnimation derives straight from MonoBehaviour. It declares framesPerSecond and namePrefix, keeps its own sprite reference, name list, index, delta and an mPlaying flag, and has private RebuildSpriteList and ShowFrame methods. UISpriteAnimationInstant carries the same block almost word for word. Both are copies of what UISpriteAnimation already provides. What the two actually add is small: an mPaused flag with pauseIndex, pauseTime and the two actions in the pause variant, and OnFinished in the instant one.

I'll make both derive from UISpriteAnimation and delete the duplicated fields and helpers. The subclasses use mActive, mDelta, mIndex, mSpriteNames and RebuildSpriteList directly and override Update, so I still need to confirm that the base exposes all of these as protected and that Update is virtual there. mPlaying maps onto mActive. The stock animation probably starts playing by itself, so each subclass sets mActive to false in Awake to keep "nothing plays until Reset". I need to check that the base has no Awake of its own, because this one would hide it. Reset is redeclared with new. It calls RebuildSpriteList first, so a changed namePrefix takes effect, then clears mPaused in the pause variant, then calls base.Reset. I am relying on the base Reset to set mActive, zero the index and delta, and show the first frame. That needs a look.

There are two behaviour shifts. When a run ends, the component now only clears mActive and no longer turns enabled off. Update just returns early, so this should be harmless, but enabled also stops being turned back on by Reset. The instant variant no longer calls gameObject.SetActive(true). Callers that relied on Reset to show a hidden object need checking, and its summary comment has to drop that promise. Because Reset hides the base method rather than overriding it, a caller holding a UISpriteAnimation reference gets the base Reset. That call skips the rebuild and leaves mPaused set, so I should check how callers hold these components.

A test should cover these points:
- Nothing advances before Reset.
- The pause variant holds on pauseIndex, or on the last frame when the index is negative. It fires the pause action once, then runs to the end and fires the end action.
- The instant variant calls OnFinished exactly once per run.
- Calling Reset from inside the callback starts a clean new run.
- A changed namePrefix is picked up on the next Reset.
- An empty sprite list still lasts one frame.